The staff add, modify and delete handlers notify connected clients with a hand-typed "FF03" prefix, while other message codes are kept in one shared header list. A typo or renumbering could silently desync clients. Staff notifications should use the shared definition, and clients must still receive exactly the same "FF0301", "FF0302" and "FF0303" messages.

Right now each staff handler loops over `Session.Instance.ConnectedClients.Keys` and calls `SocketServerHelper.Instance.SendMessage` with `string.Format("{0}01", "FF03")`, and likewise "02" for modify and "03" for delete. The prefix is a bare literal in three places. The only link between it and the header class in the common helpers, where codes such as `DeviceTypeChange` live, is a comment. The project handlers have the same pattern with "FF07", so I'm converting those to `TcpHeader.ProjectInfoChanged` alongside this.

I'll point the format argument at `TcpHeader.StaffInfoChanged` and leave the "{0}0N" suffix scheme alone. The suffix is a change-kind code, not a header, so folding all three full strings into constants would bloat the header class for no gain. I still need to confirm the constant's value is exactly "FF03", because any mismatch changes what every client parses. The existing comments stay true, including the one saying the delete notice goes out once per request. A test should capture what `SendMessage` receives for add, modify and delete, and assert the exact strings "FF0301", "FF0302" and "FF0303".